The bulk-delete test for FTransDeleteHelper builds a FReportToTransData tag that gives only the combined voucher number "SI 41", not the voucher series and number on their own. So the test does not match how a real bulk-delete tag is filled. It should, so that it exercises the delete path with realistic data.

The test creates a LandevelMenuItemData with MenuItemId 6201 and tags it with an FReportToTransData that carries TransId 41, VSNo "SI 41", DoNotShowMsgWhileDelete and VoucherBulkDelete 9911. The comment says this mirrors how BulkDeleteUC.VoucherBulkDeleteProcess tags it. The tag sets only the combined VSNo string and leaves VS and VNo at their defaults. If DeleteTransactionProcess, or whatever it calls, reads the series or number fields, the test runs with empty values. It then either fails for the wrong reason or passes without covering the real path. I should check in the bulk-delete code which fields it actually fills.

The smallest fix is to fill VS = "SI" and VNo = 41 in the same initializer, consistent with VSNo "SI 41" and TransId 41. I keep the other fields as they are. Changing the helper to split VSNo would be a production change to satisfy a test, which is the wrong direction. No other file needs to change. The test should still check that the window and transId come back as expected for this fully populated tag.